When a list template has no widgets whose bounds can be measured, the measured item height and width come out as zero. The dynamic item count then divides by zero and produces a nonsense pool size. The list should fall back to the item size passed in, so such templates still size and scroll correctly.

The end of the measuring block sets create_item_height and create_item_width from the template's widgets. If the template has nothing measurable, for example a sample whose content is only filled in later, both can stay at zero or below. Later, the dynamic item count divides m_size_bc.y by create_item_height for vertical lists, or m_size_bc.x by create_item_width for horizontal ones. With a zero divisor that count is garbage. The new mail and report views build lists like this and pass 138 as the size to Init.

My fix has two parts. First, right after measuring, any non-positive height or width falls back to the height and weight parameters the caller passed. Second, the divisions in the dynamic sizing get a floor of 1 via Mathf.Max. That covers the case where the caller also passes zero, as the mail view does for width. Rejecting the input would break existing callers, so I prefer these fallbacks. A test should check that an empty template with a given height of 138 gives a dynamic size based on 138, and that a zero width never divides by zero.